The shadow accessor classes that tests use to reach private members of repository, domain and service types are cluttered with redundant casts. Every getter casts to `object` and then to the target type, and some cast to the same type twice, as in `(int)(((int)(...)))`. This makes the wrappers hard to read and review, and it hides the one cast that matters, the conversion or unboxing to the member's real type. The casts should be cleaned up across these accessors without changing what any getter returns or throws, including how nulls behave.

In this file, each shadowed getter follows the same pattern. It builds empty `types` and `args` arrays, calls `m_privateObject.Invoke("get_X", types, args)`, and casts the result with `(T)(object)`. The field-backed properties do the same with `m_privateObject.GetField("_X")`. The static `emptyChangingEventArgs` property does it with `m_privateType.GetStaticField`. Elsewhere, the getter for `_aspnet_PersonalizationPerUsers` assigns `GetField` into an `object` local through an `(object)` cast, so `GetField` probably returns `object`. `Invoke` and `GetStaticField` very likely do too, and I will confirm their return types before editing. If all three return `object`, the inner `(object)` cast converts nothing. The outer cast already unboxes for `int`, `decimal` and `DateTime`, and does a reference conversion for `string` and `PropertyChangingEventArgs`.

There is no runtime fault here. The problem is noise. The existing comments explain which casts unbox and what happens on null, but the doubled casts bury the part those comments describe. Other accessor files have the same habit in a worse form, such as `(bool)(((bool)(...)))` and `(IRepository<TModel>)(((IRepository<TModel>)(tmp)))`. So this is a sweep across the accessors rather than a fix to one file.

I plan to keep exactly one cast per return, to the declared property type, and nothing more. I could route everything through a generic helper such as a `Get<T>(name)` wrapper. That would change every call site's shape and add a new indirection, which is more than a readability cleanup needs. I also considered `as` casts for the reference types, but they would turn a wrong-type result from an `InvalidCastException` into a silent null. That changes behaviour, so I rule it out. The setters and the argument arrays stay as they are. In the `_repository` and `_aspnet_PersonalizationPerUsers` getters, I can drop the cast on the `AttachShadow` result, since it is already `object`. I can also give the unclear `expected`/`args_3` locals plainer names.

The edge cases must come through unchanged, and the comments already list them. A null from `get_EventId` or `get_Message` still passes through as null. Null and empty strings stay distinct. A null unboxed to `DateTime`, `int`, `decimal` or `Guid` still throws. The `decimal` unbox still needs an exact boxed `decimal`; a boxed `int` must not be quietly widened. `DateTime` values keep their `Kind`, because unboxing performs no conversion. In the domain accessor, `Nullable<DateTime>` still yields an empty nullable for a null result. All of this holds only if the source expression is statically `object`. If any of these methods returned `dynamic` or some other type, removing `(object)` could bring in a user-defined or runtime-bound conversion. That is the one thing I need to verify per call.

The comments stay attached to the lines they describe, and I only edit the cast expressions beneath them. I will also search the remaining accessor classes for `(object)m_privateObject`, `(object)m_privateType` and the doubled-cast form. The cleanup should be consistent rather than leaving half the wrappers in the old style.

The existing tests that go through these accessors should pass unchanged, and that is the main check. Beyond that, a few tests should pin the documented behaviour. One should read a null string property and get null back. Another should read a value-type property whose hidden getter returns null and expect the same exception type as before. A third should read a `DateTime` field set with a non-UTC `Kind` and get that `Kind` back. The last should read `EventSequence` through both the `get_EventSequence` invoke path and the field path and get equal decimals.